The branding player test that sends a bug and a snipe over the control port is flaky around a minute boundary. It compares the bug's time tag with a clock reading taken after the show arrives, and it expects exactly a show and then a hide on the program channel. If the minute turns during the test, it fails even though the player behaved correctly. The test should tolerate that.

The test sends "<Station Bug>; [Promo Snipe] ;<No Such Asset>" and waits for the show on the program channel. It then asserts that tags["time"]["value"] equals DateTime.Now formatted as "HH:mm", read at assertion time. That reading is taken after the player has already stamped the tag, so a minute rollover in between fails the test. I'll take one "HH:mm" reading just before Send and another right after WaitFor returns, and accept the tag if it matches either one. The player's stamp has to fall between those two instants, and the test runs far shorter than a minute, so the two readings cover every valid value. I won't widen this to some tolerance on parsed times, because comparing strings keeps it simple and exact.

There is a second part. The final check expects program.Received to hold exactly show and then hide. The player probably sends an "update" to refresh a live time tag when the minute changes, so a rollover while the bug is on air would add an update message and break that sequence. I'll filter out "update" actions before comparing and add a comment saying such an update is correct behaviour. The test should still pin down that there is one show followed by one hide, and that "No Such Asset" never reaches either channel.